The methods that build a BabyInfoEnt from the form's surname, sex and birth-date fields name their local object `er`, which tells a reader nothing. This is a rename only: the name should make clear the object describes the baby, with no change in behaviour, in both controls that have this pattern.

Right now the method checks the birth date, and if it is not valid it shows the "请选择正确的出生日期!" prompt and returns null. Otherwise it creates a BabyInfoEnt called `er` and fills Xing from the trimmed txt_Xing text, Sex from drp_Sex, and Year, Month, Day and Hour from `birth`, then returns it. The name `er` is unclear, so I am renaming the local to `baby`. A sibling control builds the same object in its else branch and also uses `er`. I will rename that one too so the two stay consistent. I will not merge the two builders into a shared helper. They are not identical: this one trims the surname and the other does not, and folding them together would change behaviour in a pure-readability cleanup.

The variable is local to each method, so nothing else should need updating. Still, I will search for other `er` builders of BabyInfoEnt that probably belong in the same sweep. A test only needs to confirm that the returned object's fields still come from the same controls, including that trimming happens in this method.